Two timing problems break the connection and refresh handling. First, when a refresh sends the user to "/Trans", it saves the current path so they can be brought back later. If another refresh arrives while the user is still on "/Trans", the saved path is overwritten with "/Trans", so the user never returns to where they started. Second, a disconnect can overlap with a heartbeat check that is already running. That check can then report the port as missing or trigger a second disconnect. Both paths should work correctly however their timing overlaps.

In the refresh case, the handler builds a Uri from NavMan.Uri and unconditionally stores url.AbsolutePath under "ReturnUrl" in session storage. It then navigates to "/Trans". A second refresh that comes before the first has been resolved runs with the current path already "/Trans", so it replaces the meaningful return path with "/Trans" itself. The simplest correct rule is to skip the save when the current path already equals returnURl. Whatever the first refresh stored is then kept, and the navigation to "/Trans" still happens either way. I prefer this to clearing or versioning ReturnUrl, because the only bad write is the self-referencing one.

In Disconnect, the code first marks IsConnected false, empties "Com", clears C3_BasicInfo_PTTID, and swaps fresh C3_BasicInfo and C3_FixedInfo into C3_Table2. Only after that does it stop the heartbeat inside a try block, setting C3_HeartBeatData to false once the stop succeeds. During the window between clearing the state and stopping the heartbeat, a heartbeat pass already under way can observe the cleared state. It can then report the port missing and disconnect again. I want to reorder the method so the heartbeat stop comes first, while everything still looks connected, and the session and table clearing follows. The existing exception swallowing stays as it is. If stopping fails, Disconnect still completes and clears the state, and C3_HeartBeatData keeps its previous value because that assignment only runs after a successful stop. I'll note this ordering in a comment.

Whether the stop call waits for an in-flight pass to finish still needs a look. If it doesn't, the window shrinks but may not fully close. For tests, I want to check two things. A second refresh while on "/Trans" must leave ReturnUrl unchanged. A disconnect racing a heartbeat pass must produce neither a missing-port report nor a second Disconnect.